The query-parameter model used by the node planners has been reshaped. A query can now carry several process filters instead of at most one. Paging is now a value that is reset rather than nulled. Copy and result-processing options are also expressed differently. This planner still uses the old shape, so it no longer builds, and it would silently carry only one process filter into per-series and totals queries. It needs to follow the new model so that every process filter reaches the child queries. Totals with final filters must still be paged and post-processed only once, by the outer task.

Today this planner builds child queries in three places. When totals meet a final filter, it copies the parameters with keepSerieses: true, switches totals off and sets Paging to null, so the outer task can page after totals exist. The per-series query is a shallow copy (keepSerieses: false) that re-adds filters by hand, including a single assignment of ProcessFilter. Totals narrowing calls GetDependedProcesses with the Project. After paging, the outer task builds ResultProcessingParameters positionally with a null and calculateTotals: false. All of these now conflict with the reshaped types, which the sibling planners are also moving to.

I keep the existing structure and only translate. The copy flag becomes fullCopy, with the same true/false meaning at each site. Because paging is now a value, clearing it means assigning default(PagingOptions). I should still check that the default really means "no paging" and not a zero-size page, or the inner query would drop rows before totals and "other" values. The single process filter becomes a collection append from parameters.ProcessFilters. An empty source collection then adds nothing, which matches the old null case, and several filters now all survive instead of one. Process filter values stay resolved per series and project. For totals, the dependent processes come from MetadataService.Create(project), which matches how the process filter lookup now reads dimensions. Post-processing moves to the named skipProcessing: false and firstChartDrillDown: null form. The old call said outright not to compute totals again, so I still need to confirm that the new parameters do not recompute totals on rows that already hold them.

A test should cover two process filters on a request and confirm that both appear on the per-series query. It should also check that a totals-plus-final-filter request pages exactly once, at the outer task. Finally, it should check that the totals query keeps only the process filter values whose processes the query depends on.